The homing and pathfinding turn code in EnemyMovementController stores the normalized vector toward the current waypoint in a variable called oldDir. That name suggests the previous heading, not the desired one, so the rotation logic misleads anyone reading it. The variable should be named for what it holds, and behaviour must stay the same.

In the usePathfinding or homing branch, the code takes the normalized vector from the enemy's position to targetShort and calls it oldDir. It then passes that vector to Vector3.RotateTowards as the target, with direction as the current heading, limited to rotRate degrees per second scaled by Time.deltaTime and GlobalSettings.moveTimescale. So oldDir is really the direction the enemy wants to face, and "old" suggests the opposite role. The new name toTarget says what it is. I am only renaming it, so the math and the extra .normalized call stay as they are, even though the call is redundant. The same pass is cleaning unclear names in EnemyController too, such as baru to rot and a to pos.

The rename is local to this block, so nothing outside it changes. To check it, a movement test should show the same heading from one frame to the next before and after the rename.